Swept circle collisions report a wrong time of impact. The time comes out non-negative even when the contact lies behind the start of the movement. The moving-circle test also flags hits that fall outside this frame's movement. Time should be a signed fraction along the movement, and collisions should only count when they fall within the frame.

Today both sweep paths compute `result.time` as the length of the offset from the start position to the contact point, divided by the movement length. That value can never be negative, so a contact behind the starting point looks like a valid forward hit. The later check in the first path for times outside the 0 to 1 range therefore cannot catch hits that lie behind. The offset's length also counts any sideways part of the vector, not just the part along the path. In the moving-circle case, `result.collision` is set true whenever `GetNearestIntersectionPoint` succeeds, with no range check at all.

I'll project the offset onto the movement. I divide `FpVector2.Dot(offset, movement)` by `movement.sqrMagnitude`, which gives a signed fraction and avoids a square root. For the circle-versus-circle path I'll set the collision flag only when time is between zero and one, both ends included. A zero-length movement vector would divide by zero; that needs a look, though the earlier code had the same issue. Tests should cover a contact behind the start, which should give negative time and no collision. They should also check that a contact exactly at the end of the move gives time one.